When the sound bomb is thrown, its upgraded radius is only used to size the on-screen ring. When it fires, nothing tells the guards inside that ring to come and search its spot. The bomb should act on the same radius the player sees, so upgrading the sound bomb changes which guards it draws.

In LevelMenu, when the throw menu opens for type 5, I look up the radius with Improvement.GetValue("Grenade", "GrenadeTS", PlayerSave.GetInt("PowerTB_SoundLevel"), "step"). I then pass it straight into SetButtonTimerBomb to size the ring, and the value is lost after that. TimerBomb needs that same radius when it fires and dissolves, so it can pick the guards in range. I want one value computed in one place, so I store it in PlayerSave as "RadiusTB_Sound" and read it back for the ring. The bomb can then read that key and never re-derive the upgrade lookup, which could drift.

TimerBomb still needs a look so it reads the key and calls EnemyController.SoundFind on each guard within range. SoundFind gets called every frame during the dissolve. It must skip a spot the AI is already heading to, or handing it on again would stop the search. A test should set a guard inside the ring and one beyond the first-level radius, then check that only the near one goes to search.